The test fixtures' header and section comments cite internal job numbers, such as "(job 29)" and "(jobs 30-32)" in BattleTests. Outside the old planning notes those numbers mean nothing, and they go stale. The comments should describe only what each test covers.

In BattleTests, the fixture comment says the lobby is "job 29", and the comment above TwoPlayersPlayThreeRoundsTurnTheGaraponAndGoBackToTheMenu says the whole battle is "jobs 30-32". The other fixtures do the same: ShopTests cites "jobs 7 to 14 and 27" and RunTests cites "jobs 6, 25-28". These numbers point into a work breakdown that a reader of the tests can't see. They add nothing to the prose, which already says what each test drives, and they will drift as that plan changes. I could replace them with something more descriptive, but that isn't needed, because the sentences already name the lobby, PreBattle, the three rounds, the coupons and the garapon.

So I'm simply dropping the parenthetical and leaving each sentence otherwise word for word. Only the comments change. No test names, assertions or code change, so existing runs should behave the same, and no new test is required. I still need to search the remaining fixtures for any stray "job" references so none are left behind.